In single-player PvP, the spawned opponent's uuid is the local player's uuid with a "_pvp" suffix, and a rival picked as the PvP target has its own uuid replaced the same way. The opponent's identity therefore depends on the local player's id, and no other network object's id is kept clear of it. The opponent should get an id handed out by the stage, like other network objects, in both branches. Separately, the team overlap colors (RIGHT on the opponent, LEFT on the local player) must still build against the current color list data.

Today the opponent gets its uuid in two places. In the branch that builds a copy of the local player, `this.myPlayerInfo.uuid` becomes the local `myPlayerInfo.uuid` plus "_pvp". In the branch that uses `MainManager.Instance.PvPTarget`, the rival's real uuid is overwritten with the local player's uuid plus the same suffix. The comments explain the goal: both objects must register as network objects without clashing. But a suffix only separates the opponent from the local player. Nothing keeps it clear of ids the stage assigns to other objects. In the rival branch it also throws away the rival's real id and puts one based on someone else's in its place.

I want the stage to issue the id. `MainManager.Instance.stageObject.GetNewNetworkID()` is the stage's own source of ids, so the opponent should draw from the same pool as the other registered objects and stay distinct by that pool's rules. I'll use it in both branches so the copy and the chosen rival follow one rule, and I'll rewrite the comments to match. I'm choosing this over a longer suffix or a counter kept in this class, because either would be a second id scheme that could still collide. The call reads `stageObject` at the moment the opponent is set up, so `stageObject` probably needs to exist by then. I should check that.

Overwriting the PvPTarget's uuid still changes the object stored on MainManager, because the code assigns it by reference. That was true before and stays true, but I should check whether anything reads `PvPTarget.uuid` afterwards. Other copied fields (level, skillIDs, invensize) don't change.

The color lines call `GameDB.JsonColor.ToColor` on `PVPColorList` entries. Other stage code is moving to the current GameDB and UI signatures, such as `GetOtherData()` and the shorter `ShowPropPopup`, so the list entries probably now convert to `Color` with a cast. I'll use `( Color )` with the same indices and wait time. A test should check three things: in both branches the opponent's uuid differs from the local player's and from other stage-issued ids; two PvP runs don't reuse an id that is still registered; and RIGHT/LEFT colors land on the opponent and the local player as before.